The constructors of OneServerInfo and ConnectionInfo take parameters named p1, p2 and p3, which says nothing about what each argument means. Callers and readers must open the class to learn the order. The parameters should carry meaningful names that match the fields they set.

Right now OneServerInfo(int p1, string p2, int p3) assigns id, name and state, and ConnectionInfo(string p1, int p2, int p3) assigns host, port and state. The generic names give no hint at call sites or in tooltips. ConnectionInfo.Set already uses host, port and state, so the constructor is inconsistent with its own sibling method. The fix is to rename the parameters to the field names and keep the this. qualifier so the assignments stay unambiguous. I'm not reordering parameters or folding the constructor into Set, because that would change behaviour or signatures for callers.

The positional signatures stay the same, so existing callers still compile. Any call that uses C# named arguments like p1: would break, and I should search the project for those. No behaviour changes. A small test could build each object and check that id, name, state and host, port, state hold the values passed in.